The Grasshopper plugin code has typos and inconsistent naming. "Garsshopper" appears in a doc comment, and tree parameters and locals are named in mixed styles, such as GHTree and gH_Point. A misspelled settings property is also in use. Consistent, correctly spelled names would make the code easier to read and search.

In Utils, GetIntFromBranch takes a GH_Structure<GH_Integer> named GHTree. It checks Count() against the index, reads get_Branch(index), and converts the first item, returning -1 on failure. Its summary misspells Grasshopper. Elsewhere, tree parameters use the treeGH suffix style, like bedTreeGH and boundaryCurveTreeGH. So I'm renaming the parameter to treeGH and fixing the comment. The behaviour stays exactly the same, because only the identifier changes and every use inside the method is updated with it.

This is part of a broader naming cleanup. It covers bathThreeGH, the misnamed facadeTreeGH parameter in the generic SamePathCountIfThere, the gH_ locals, comment typos, and WallWithExterior becoming WallWidthExterior. That last one is an internal property and a constructor parameter, so all callers, including the place the settings are passed into the fit call, must follow. No new test is needed beyond the build succeeding and existing behaviour staying unchanged.